The deuterated profile finder breaks when a lone observed peak sits at the first or last predicted position. The step that drops lone peaks (those with zero-intensity neighbours) reads a neighbour outside the predicted range at either edge. Edge peaks should be handled like any other lone peak and dropped, without failing the run.

The loop over `pred.Count` tests `isoProfile[i-1]` and `isoProfile[i+1]` at every index. At `i = 0` and `i = pred.Count - 1` that reaches past the profile, and the existing comment even says so. The profile is probably sized to match the prediction, so this is an out-of-range read, not a silent miss. The simplest fix, and the one the comment's intent suggests, is to treat a neighbour outside the predicted range as zero. I guard with `i == 0 ||` and `i + 1 >= pred.Count ||` so short-circuiting skips the bad index. I prefer this over starting the loop at 1 and stopping one short, because that would let an isolated edge peak survive, and it is just as lone as an interior one.

Separately, `FitPValue` in `DeuteriumCalculationUtility` now takes its chi-square outputs as `out` rather than `ref`, so the call site has to change. I still need to check any other callers. A test should place a single nonzero peak at the first and at the last predicted m/z, with nothing next to it, and assert that the finder drops it without throwing.